When a non-player character arrives at the location where the player's character already is, for example a follower catching up once the camera stops, that character's dialogue bubble does not appear. It should show while both share a location and hide again when it leaves.

Location's arrival handler only does something special when the arriving character is the player's: it calls OnPlayerArrived and raises playerInitLocDependency. Departure likewise only handles the player leaving. When some other character walks into the player's location, nothing turns its dialogues on, so a follower like ben ends up standing at the tower with no visible bubble. I plan to add a branch to both handlers: if the mover is not the player but occupants contains Player.current.character, call character.ActivateDialogues(true) on arrival and ActivateDialogues(false) on departure. This keeps it per character rather than re-running OnPlayerArrived, which would probably redo the whole location setup. The order in which occupants is updated relative to these checks still needs a look, but the player is the one being looked up, not the mover.

The existing follower test gets extended and renamed. After ben arrives, it should assert that "Ben Dialogue" is among VisibleBubbles(). Then it moves ben to the Well, runs the engine for 0.3 seconds, and asserts that the bubble is gone.